The workflow business classes get their persistence factory from different places: some use `Framework.Runtime`, others use `Grove.Runtime`. Reads and saves of step users, progress and activities should all go through the business layer's own runtime, so that they share one configured factory.

Right now `StepUser` reaches `Framework.Runtime.GetFactory()` in three places. It does so in the constructor that looks up an `EStepUser` by flowId, stepId and userId, and in the save path that calls `Update` when `IsPersistent` is true and `Insert` when it is not. `Progress` also uses `Framework.Runtime`, while the activity code uses `Grove.Runtime`. So the workflow layer depends on more than one runtime entry point. Its data access may not share the same factory setup, and the workflow classes can't switch between backends in one place.

I'll point every call at `BelleRia.Business.Runtime.GetFactory()`. I'll write it fully qualified, the same way in every workflow file, so it doesn't depend on using directives. The conditions and the insert-or-update logic stay as they are. The other workflow files need the same treatment, and any stray `Framework.Runtime` or `Grove.Runtime` uses still need a search. A test should show that a `StepUser` saved and then reloaded by the same keys comes back through the business runtime's factory.